The play tests and the tool tests move the main character by calling `TouchRoom` directly and passing in the room and object they want her to act on. A player never does that: a player taps the screen, and the game works out which room or object was hit. As a result the tests skip that hit-testing entirely. If a key stands in front of an exit, or a room's centre falls on its exit, the tests won't notice. I want these walkthroughs driven by real simulated taps, so they exercise what players actually touch and still reach the same outcomes.

Today the walkthrough tests call `ann.TouchRoom(position, room, obj)` or `stage.mainCharacter.TouchRoom(...)` with a room and object they pick themselves. The test class already has a `Tap` helper that sends a `Finger` at `TouchPhase.Began` and then at `TouchPhase.Ended` for a world position, with an optional camera. That helper is the closer match to a player's input, but it is private, and these scenarios don't use it. So whatever turns a screen touch into a room and an object is never checked by them. I can only infer that this includes a raycast through the camera and some priority between overlapping objects, because that code isn't in this file.

The fix is to replace each direct `TouchRoom` call with `Tap` at the same world position, and let the game decide what was touched. I considered keeping `TouchRoom` and adding separate hit-test assertions. That would mean writing down the expected room or object in two places, and the two could drift apart. Tapping is simpler and tests the path that matters. For the tool tests, I'll make `Tap` internal rather than copying the helper, so they can call `PlayTests.Tap` and there is only one definition of how a tap is faked.

Tapping exposes layout details that the direct calls hid. In two places a test touched a room `b` with an exit at its centre just to walk her there. A real tap at the centre may land on the room's exit and mean something else. So I'll shift those taps 4 units to the left to stay clear of the exit, and leave a short comment saying why. In the tool test's cleared stage, the key stands in front of the exit. The first tap at the exit's position therefore takes the key. I'll wait on `IsGetKey(0)` before tapping again, and the second tap leads her out to `IsStageClear`. Both waits use the existing 600-frame limits.

The other thing that has to change is the map test scene built in the tool tests. Its main camera is created with `Camera` and `CameraControl` but no position or size set. With direct calls that didn't matter. With taps, the camera decides where a world point lands on screen. I'll place it in front of the map's centre at z = -100 with `orthographicSize` 40, so the whole map is in view and every tap projects onto the object it names. `Tap` takes an optional camera and defaults to null. I still need to check what null resolves to inside `Finger`, but it is probably the main camera, which is the one I'm positioning.

The existing assertions stay as the contract. These include the state transitions through `FeelAha`, `Ventilation`, `ClosetEnter`, `ClosetLeave`, `Stop` and `Clear`, the focus-room checks, the door unlock checks, the event dialog line "I have to find the way out.", and `EngineHost.Errors` being empty. If taps resolve correctly, all of them pass unchanged. If hit-testing goes wrong, they now fail where they didn't before, which is the point.

One thing to watch is that `Tap` ends each call with a Began and an Ended in the same sequence. Later assertions rely on `RunUntil` loops rather than on a fixed frame count, so timing differences from the input path shouldn't cause flakiness. I'll still keep an eye on the tests that call `Settle(gc)` just before a tap.